Changing the hours value in the activate-hours number box runs the radio button's checked-changed logic instead of logic meant for a value change. Editing the hours should behave as a value edit, not as if the radio button had been toggled.

In the designer code, activateHoursKryptonNumericUpDown.ValueChanged is wired to activateHoursKryptonRadioButton_CheckedChanged. That handler probably assumes the sender is the radio button or reads its checked state. So each spin of the number box re-runs the radio-selection logic, which is likely wrong or redundant. The KeyUp event already has its own handler, activateHoursKryptonNumericUpDown_KeyUp. ValueChanged should get a matching activateHoursKryptonNumericUpDown_ValueChanged. I also need to add that method to the form's code file, or the designer file will not compile.

Calling the shared handler again from the new one would carry the same confusion along. The new handler should do only what a changed hours value needs, probably storing the value or marking the settings dirty, and it should check whether KeyUp already does the same work. Edge cases are programmatic value sets during load, which should not cause side effects, and typed values that fire both KeyUp and ValueChanged. A test should pin that a value change updates the hours setting and does not change the radio button's checked state.